The shared test base leaves a temporary save folder behind after each test. It also leaves the engine state as the test left it, so a run piles up folders and later tests can inherit state. Its reload helper only clears the cached save info, but a real start loads that info from PlayerPrefs during boot. Tests should clean up after themselves, and a "restart" should match a real boot. Subclasses, such as tests that start a local server, also need a hook to run their own teardown.

Right now the World constructor resets the Engine and points UNITY_PERSISTENT_DATA_PATH at a fresh GUID folder under the temp path. It never keeps that path and never removes the folder. ReloadSaves forgets PlayerPrefs.values, DataDictionary.instance and GameConfiguration.saveInfo, so the save info stays null until something asks for it. The boot reads it straight away. I'll keep the folder path in a field and make World implement IDisposable, since xUnit calls Dispose after each test. Dispose resets the Engine and deletes the folder only if it exists, because a test may never write a file. I'm making Dispose virtual so a subclass like OnlineTests can stop its server first and then call base.Dispose.

In ReloadSaves I'll call GameConfiguration.GetGameSaveInfo(true) in place of clearing saveInfo. After PlayerPrefs and DataDictionary are cleared, that call should rebuild the save info from the file, the way a real start does. I should check that the true argument really forces a reload and doesn't just return the cached value. StateTests pins this down: it calls ReloadSaves and then asserts the values read back, such as RedGem and GlobleLevelProgress.